The geoprocessing control crashes while loading field mappings when a field's type has no entry in the known field domains. It also never falls back to the default "# #" entry when a property has no matching row location. Both paths should work without errors.

Right now, when fieldType is non-empty, the code indexes field_domains[fieldType] directly. A type that is missing from the dictionary throws KeyNotFoundException and aborts the whole mapping build. The empty-string case already uses an empty list, so I'll treat an unknown type the same way: TryGetValue, and an empty list if the lookup fails. That avoids a separate ContainsKey check followed by a second lookup. I'd rather degrade than throw, because an unrecognized type should just offer no domain choices.

The second bug is in the query over _rows_locations. The LINQ query result is never null, so the check against null is always false and the branch that builds the "{0} # #" item never runs. The check should test for emptiness with Any() instead. Tests should cover a field type absent from field_domains, confirming the node loads with an empty list, and a property name with no row location, confirming the default item is produced.